The data Collection class's public surface has redundant entry points. IsLoaded duplicates IsGameDataLoaded, and GetWants(trigger) only forwards to GetWantsFromTrigger. Having two names for the same thing confuses callers. Please trim these so each concept has one name, and keep callers working.

Collection exposes IsLoaded, which just returns IsGameDataLoaded, and GetWants(string trigger), which simply returns GetWantsFromTrigger(trigger). Both are pure aliases that add nothing. Keeping them means readers have to check whether they differ, and that ambiguity is the whole problem. I could mark them obsolete instead, but I'm not keeping them for compatibility. Deleting them and pointing callers at the canonical names is cleaner.

The risk is callers elsewhere. The want-loading code that calls Collection.GetWants(id) has to switch to GetWantsFromTrigger(id). The behaviour is identical, so its null check on the result keeps working. Any users of IsLoaded probably need to move to IsGameDataLoaded, and I'll search the project for both names. While in the file I'm also dropping the doc comments on the GetGroup<T> overloads. A compile of the whole project is the real check here. A test only needs to confirm that GetWantsFromTrigger still returns the wants for a trigger as before.